When a married player already wears the highest ring and opens the ring page, the change-ring view breaks: with no higher ring left to offer, the switch background setup indexes out of range. Opening the page should simply show no upgrade options and keep working.

In ToMarry, after counting the rings that rank above the one currently equipped, the code sizes SwitchBg from widths[count - 1] and positions it from SwitchBgpos[count - 1]. The comment already notes that count must be 1 or 2. When the equipped ring is the top one, count is 0, so the index is -1 and the setup throws. The rest of the ring page then probably never finishes building. The fix is to guard that setup with count > 0 and leave the background as it is otherwise. I prefer this to clamping the index or inventing a width for zero entries, because with nothing to switch to there is no layout to choose. Values 1 and 2 keep their current behaviour.

The test marries with tpid 325 and 1502 in the bag. It sends s2c_marry_res with ring 1502 already equipped in marryeqp, clicks BtnRing, and asserts two things: ChangeRingPage is active, and its dump does not contain 1502. That pins both sides down: the page opens without throwing, and the top ring is not offered as a change.